The local variable names in these list extension helpers are misleading or too terse. In the area-centre helper, accumulators called "average" actually hold sums until the final division. In the shuffle helper, a single-letter count makes the loop and its comment harder to follow. The code should read clearly without any change in behaviour.

GetCenterPositionOfArea maps each tile coordinate to its world-space tile centre. It adds the x and z parts into averageX and averageZ, then divides by worldPositions.Count at the end. Inside the loop those variables hold running totals, not averages, so the name is wrong for most of their life. I will rename them sumX and sumZ. The return expression stays the same arithmetic, and y stays 0. An empty list still divides by zero exactly as it does now. I am not changing that here, because this is a naming cleanup only.

In Shuffle, c becomes count. The comment says Random.Range over ints excludes the upper bound, so r falls in i..count-1 and may equal i. I will update it to use the new name so the text matches the code. The loop bounds, the swap and the returned list stay as they are. This fits the related cleanup that gives the tag pairs Alt suffixes. Existing tests should pass unchanged. A centre-of-area test on a few known tiles would confirm the rename is safe.